When a Netscape clean runs, the progress text for the addresses phase reads "Cleaning Netscape's " and stops there. Cache, cookies and history each get a proper label, and the existing test even expects this broken text. Addresses should read "Cleaning Netscape's addresses..." like the other phases. Netscape cleaning also needs tests that lock down how it behaves: how cookies.txt is read and rewritten, how Skip Wipe works across several profiles, and what happens when a profile is missing or Netscape cleaning is switched off. Without them, regressions in these paths go unnoticed.

The status dialog builds its label by appending a phase word after the browser name. Its switch on the debris type has cases for cache and history, and from the test's expected output also for cookies, but none for DebrisList.ADDRESSES. That phase therefore produces "Cleaning Netscape's " and nothing more. The current Netscape test asserts exactly this string, which only confirms the bug. I'll add an ADDRESSES case that appends "addresses..." and correct the expected phases string. I'm giving the title label more height, from 16 to 24, so the title text fits.

While looking at how progress reaches the dialog, I noticed that refreshFiles replaces fileDebris with a new FileDebris instance but does not subscribe onAdvanceBlock to it. After a refresh, file debris cleaning probably stops driving the progress bar. I'll hook the handler there. I still need to check whether the constructor path subscribes the first instance the same way, so the two paths don't end up inconsistent.

The larger part of the work is tests. I'll add a small helper that resets the test support state, builds a cleaner with enableNetscape on and netscapePaths set to the given prefs files, and returns a Netscape over it.

The cookie test should pin the parser line by line. Comment lines, blank lines and a line without tab fields are skipped. A line whose expiry is "soon" instead of a number is also dropped, so only two cookies are read. The leading dot on ".example.com" is stripped. A line with only six fields still yields a cookie with an empty value. The TRUE/FALSE secure flag maps to the Secure property. The expiry 2000000000 converts to 2033-05-18 03:33:20 UTC.

When one cookie is excluded and the other is cleaned, the deleted and excluded names must come back as "cart" and "id". The rewritten file must match the kept lines byte for byte, including CRLF endings and the comment and junk lines. Cleaning again with nothing left to delete must leave the file untouched. Once the last cookie goes, the file itself is wiped, with exactly one completed wipe, and then deleted.

For Skip Wipe, I'll use two profiles and assert the cache and history counts first. In the AdvanceBlock handler I'll check that the sender is the Netscape object and call skipWipe on the first block. The expected result is one block, one completed wipe, and all six cache files still deleted even though wiping stopped, so the skip carries across profiles but deletion does not. A following history clean must wipe both files again, which shows that the skip state resets between cleans.

The last test covers edge cases. A prefs path in a folder that does not exist must give zero for every count, no cookies, and an empty delete list for every debris type. Then, with a real profile, I'll turn enableNetscape off through a fresh Settings over the registry configuration. This assumes settings are read live from the shared store, and it needs checking that Netscape really reads them that way. Afterwards the counts must drop to zero, and a cache clean must delete nothing and leave the three cache files on disk.